Many payroll web code-behind files import namespaces they never use, such as the CPF, Util, PayrollScript, RBO and TabStrip imports in one page. This clutters the headers, hides each file's real dependencies and keeps references to assemblies alive needlessly. Remove the unused imports without changing behaviour.

Across the payroll pages, the using blocks have collected imports that nothing in the file references. In this file that means Lorrerex.PayrollCore.CPF, Lorrerex.PayrollCore.Util, Lorrerex.eSolution.ePayroll.RBO, Lorrerex.PayrollCore.PayrollScript and TabStrip. The remaining imports in this block include DataAccess, BusinessLogic, Connection, BO, Class.Misc and Engine.Leave. The other files carry the same kind of dead imports, for example SystemSupervisor, Iso, AmplPayroll and CheckBoxListControl. I will delete the unused imports rather than reorder or regroup them, so the change stays purely subtractive and easy to review. The section comments such as "script engine" and "Tab Strip" stay in place even where their import goes.

The risk is an import that looks unused but is actually needed. That covers extension methods, types named in the matching markup or designer file, and attributes. So for each removal I check that the file still compiles. A full build of the web project is the real test: no new unresolved-type errors and no change in behaviour. Once this is done, I probably also need to check whether any project references have lost their last user.